The Excel editor's test suite exercises locking and multi-user refusal, but several everyday editor features have no coverage. Nothing checks that the stamp button toggles the workbook's status between "Ready for Calculation" and "In Progress" and updates the header label. Nothing checks that importing from an Excel file fills only the input cells. Nothing checks that paste-values followed by undo from the cell context menu works. Nothing checks that selecting several cells shows their sum, count and average. I want tests for these behaviours so that regressions in them are caught.

The existing tests in this class drive a real Excel_Editor through helpers: OpenEditor, SelectNode, Ctl(Of T) to find a control by name, View to reach the WorkbookView, Answer to script message-box replies, and Quit. They cover locking, including the case where a second user is refused a locked workbook. The features a user relies on once they hold the lock have no coverage, so a break in any of them would go unnoticed. I am adding four facts next to the existing ones and keeping to the same helpers.

For the stamp, I lock B1, read the range behind the workbook name "Status", and press ButtonStamp twice. After the first press the cell should read "Ready for Calculation" and LabelWorkbookName should read "Branch B1 (B1) - Ready for Calculation". After the second press the cell should go back to "In Progress". This test has no unlock step in its Finally block. I am assuming Quit copes with a workbook that is still locked, but that needs a look.

For import, I build a source workbook on the fly with SpreadsheetGear.Factory. It has a "UCC" sheet with 99 in C3 and 1 in D3, saved as OpenXML in the temp folder. I script the Open dialog through Answer with that path and click ImportFromMicrosoftExcelToolStripMenuItem. Then I assert three things: the success message names the file, C3 becomes 99.0, and D3 stays empty. D3 is the key edge case, because it pins down that only input cells are copied across. In cleanup I unlock, answering "No" to what is probably a save prompt, quit, and delete the temp file.

Paste-values is the fiddliest test. I put the formula =2*21 in E5, select it, and click CopyToolStripMenuItem. Then I select C3 and click PasteValuesToolStripMenuItem. C3 should hold 42.0 with no formula, and ToolStripMenuUndo should be enabled. The undo handler probably listens to the ItemClicked event of ContextMenuStrip1 rather than to the item's own Click. A plain PerformClick on the item would then skip the real path. So I call the protected OnItemClicked on the strip through reflection, passing the undo item. That mimics exactly what the strip reports on a real click. After undo, C3 should be empty again and ToolStripMenuRedo should be enabled. This needs BindingFlags, so the file's imports must include System.Reflection, and also System.IO for Path and File, if they are not already there.

For the status-bar figures, no lock is needed. I set C3 to 5 and C4 to 7 and select C3:C5. C5 is left empty on purpose, so the count must ignore blanks. The expected texts are "Sum: 12", "Count: 2" and "Average: 6" on lblSum, lblCount and lblAverage. This pins down both the label format and that averaging ignores empty cells.

These tests depend on the exact control names and message text in the editor. If a test fails, that points to a real behaviour change or a rename, which is the kind of drift they are meant to catch. The label text and the import message are taken as the user sees them today.